When a calendar law poll page is refreshed, the law boxes drawn earlier stay under the view directory and new ones are added beside them, so the laws show up more than once. Each refresh should leave exactly one box per law in the poll.

Today the refresh path in the calendar poll page turns off Prepare, turns on View, and destroys the old UICalendarPollElement rows in Elements before switching on Poll.ID to draw again. The law boxes for a law poll are probably created straight under viewDirectory and are not tracked in Elements. So a second refresh leaves the old UILawBox objects in place and adds a fresh set, and the laws are duplicated. The simplest fix is to also destroy every UILawBox under viewDirectory at the same point as the rows. I prefer that over keeping a second list, because it cannot fall out of sync with what is actually in the hierarchy. Destroy is deferred until the end of the frame, so counts only match after a frame has passed.

The test plays a new game to the point where the open page is a UICalendarPoll with ID 4 and Poll.ID 4. It calls Refresh, advances one frame, and checks that viewDirectory.childCount equals Poll.intData.Count. That pins down one box per law and no leftovers.